Two private fields in the AI strategy code break the project's naming convention. The progress callback and the set of (breaker, ice) pairs under a compatibility check are named like public members, while other private fields such as mCardDatabase and mAiKnowledgeStream carry an "m" prefix. That makes private state hard to tell apart from public members like RunPlanning and LastResponse when reading the code. The private fields should follow the "m" convention. Behaviour must not change.

In the card strategy hints class, the progress callback is stored in a private readonly field named ProgressFunc. The list of (CardInstance, CardInstance) pairs used to stop re-entrant breaker/ice compatibility checks is a private field named CheckingCompatibility. The runner strategy class has its own private readonly ProgressFunc. The neighbouring private fields all use the m prefix, so these names look like public members, for example next to the public RunPlanning. I'll rename them mProgressFunc and mCheckingCompatibility.

I'm doing a plain rename, not wrapping the fields in properties, because they are private and only used inside their own classes. Every use has to change with the field. In the hints class that means the constructor assignment, the Contains/Add/Remove guard in the compatibility check, and the callback passed to RunnerStrategy.CalculateRun when the runner path cache is filled. In the runner strategy it means the constructor assignment, the onAiProgress argument when it builds CardStrategyHints, and the calls that forward the callback: GetBestGeneralDecisionUntilPassPriority, GetBestDecisionToMeetTargetWithoutRunOrNull, and the run calculator calls that take progressFunc. The compiler will catch any use I miss. I should still search for reflection or string references to these names, although I don't expect any.

Behaviour stays the same. The re-entrancy guard still returns false for a pair already being checked. It also still leaves the pair in the list if a hint throws, as the existing comment says. Fixing that is separate work. No new test is needed; the existing AI tests should pass unchanged after the rename.